In ShareCodeMain, the local variable holding the sprite built from the language bundle's background texture is named `oldSprite`. That name suggests a previous sprite that is being replaced, which misleads readers. It should be renamed to describe what the sprite is, with no change in behaviour.

The code loads a Texture2D from `LoadAssetBundle.Instance.AssetBundleLang` at `path`. It builds a Sprite covering the whole texture, with a centred pivot and 100 pixels per unit, and assigns it to `ImageDes.sprite`. The local is called `oldSprite`, but nothing about it is old. It is the freshly created image being shown. Anyone reading the method could think it is saving the previous sprite to restore or destroy later. I am renaming it to `bannerSprite` so the name says it is the displayed background or banner image.

This is a rename of one local used in two places. Its scope is the enclosing block, so nothing else in the file or project refers to it. The Sprite.Create arguments and the assignment stay exactly as they are. No test is needed beyond confirming it compiles and the image still appears.